Writing analog channel modes to an M-Series Analog Plus module goes wrong when a channel's mode string is not one of the four recognised ranges. The frame still goes out, but that channel has no mode byte, so every later value lands one position early and the frame ends with a stray zero. The module then gets wrong settings without any error. The write should refuse such input and report failure instead. Separately, the RTD offset write in GW_TO_SLAVES_WriteRTDOffset allocates a buffer that looks larger than the frame it builds, so it should be sized to the frame.

The analog mode write fills a byte buffer. After the byte count it writes, for each of the four channels, a zero high byte and then a low byte picked by comparing Ch1_AnalogModeType through Ch4_AnalogModeType against four strings, for example "-10V…10V" and "1V…5V". The if/else-if chain has no final branch. An unmatched string therefore writes nothing, offset does not advance, and each later channel's bytes move up one position. The last byte of the frame is left at its default zero. The existing comment describes this, but the code lets it happen and the frame is sent through the retry loop anyway.

I could write a default byte such as 0x00 for unknown modes. That would keep the frame aligned, but it would quietly set the channel to the first range, which the user did not choose. The method already returns bool, so returning false before anything is sent is the honest result. Each channel's chain gets an else that returns false, and the comment should change to say that such input sends nothing and returns false. Because the check runs per channel while the frame is being built, a bad Ch3 stops the write even if Ch1 and Ch2 were valid. That is fine, since nothing is transmitted until after all four channels are handled. Callers that ignore the return value will now see nothing sent where before a garbled frame went out. The places that call this write are worth a look to make sure they surface the false.

For GW_TO_SLAVES_WriteRTDOffset the buffer is new byte[29]. The fields written after it probably fill 21 bytes, which would leave trailing zeros that may be transmitted or counted in the length. I need to count the writes, and check how the array length is used when sending, before I shrink it to 21.

Tests should check that each of the four known strings gives the expected low byte at the right position for every channel. An unknown string on any single channel should return false and cause no send. The RTD offset frame should come out at exactly 21 bytes with the final offset matching the length.